The scene-building code repeats itself in two places. Every effect on PlayerControl is wired by hand, one line per field, so adding an effect field means remembering to edit the builder too. Forgetting leaves the field null at runtime. The rolling log ("DaLan") and the raft ("Be") are also built from the same sequence of steps, copied with different sizes. I want the effect wiring to follow PlayerControl's effect fields automatically, and the two floating objects to share one construction path. The result must stay exactly the same, including the EffectBomP tag and trigger box.

Right now the player setup assigns thirteen effect transforms one at a time. Each is made with Effect(name), which calls Prefab and adds a DespawnObj with id 1. Every prefab name matches its field name character for character, including the lowercase "d" in EffectPdie2. The one exception in shape is EffectBomP. It is built through an optional tag argument on Effect that nothing else uses, and it then gets a 2 by 2 trigger box. The log and raft are built the same way: Prefab, a kinematic Body, a trigger Box (the raft's is offset by 0.6 on y), then a "Deck" child on GroundLayer with a solid Box.

Since names and fields already line up, I can loop over typeof(PlayerControl).GetFields(). For every field whose name starts with "Effect", I set Effect(f.Name) on p. After the loop I tag p.EffectBomP as "EffectBomP" and give it the same box as before. That leaves the tag parameter on Effect unused, so I drop it and call Prefab(name) plainly. Listing the names in an array would still need editing by hand. An attribute on the fields would mean touching PlayerControl. The prefix convention is already there, so I lean on it.

The loop has edge cases I need to check in PlayerControl. GetFields() with no binding flags returns public fields, static ones included. Any public field beginning with "Effect" that is not a Transform would make SetValue throw. Any such field not meant to hold a pooled effect would silently get one. Private or non-public effect fields would be skipped. I need to confirm that every field matching the prefix is a public Transform intended for this. I also need to check whether it matters that some effect fields, if there are any beyond these thirteen, now get populated when they were null before. Setting the tag after creation rather than inside Prefab should be equivalent, but it still depends on the "EffectBomP" tag being defined.

For the log and raft I add a small static helper that takes the name, the trigger size, a y offset, and the deck size, and returns the GameObject. The log passes offset 0, which matches its previous unshifted box, assuming Box's offset parameters default to zero. The raft passes 0.6. Each caller keeps its own extras: DaLancontrol on the log, and the rower child with its Animator and beOldman on the raft. The returned list of prefabs stays in the same order.

A test should build the scene and assert the following. Every Effect-prefixed field on PlayerControl is non-null, named after its field, and carries DespawnObj with id 1. EffectBomP carries the "EffectBomP" tag and a 2 by 2 trigger. Both floating objects have a kinematic body, a trigger of the expected size and offset, and a "Deck" child on GroundLayer with a non-trigger box of the expected size.